When a database save or read in the route planning code fails with an SQL error, the error handler can crash on its own. This happens if the session object was never set, or was already cleared, before the failure. Instead of the localized save/read error message and the logged warning, the user gets an unhandled null reference. The handlers should always log the original SQL error and report it as intended, whatever state the session is in.

In these catch blocks for SqlException, the handler calls SE.Close() first and, in two of them, later SE.Rollback(), with no check. SE can be null at that point. In one method SE is set to null right after Commit. If the failure happens before SE is created, or after it is cleared, the handler's first statement throws a NullReferenceException. That hides the SQL error, skips Logs.Log, and skips the message box. The Rollback calls sit inside their own try that catches Exception, so a null there would be swallowed. In one method, though, that catch returns false, so a null session would be wrongly treated as a failed rollback.

I'll guard each Close and Rollback in these handlers with a plain null check and leave the rest of the handling as it is. I'm not restructuring the methods into using blocks or moving cleanup into finally. The existing order is deliberate, as the comments say: Close before Commit, and Close in catch plus finally in the read method. Changing that order would be a larger change than this bug needs. I should check any finally blocks that touch SE for the same problem. A test should make session creation throw an SqlException and assert that the warning is logged with the original exception, and that the method returns false where it does, rather than throwing.